Panels 13 and 14 on Form1 stay blank, because their paint routines never run. The text and symbols those routines draw should appear whenever each panel repaints. The same missing event wiring affects other Form1 handlers and needs fixing across the form.

Panel13_Paint and Panel14_Paint are written to draw with fonts such as "Microsoft Sans Serif" and "Symbol". Neither routine carries a Handles clause, though. Unless something calls AddHandler for them elsewhere, the Paint events fire with no listener and both panels draw nothing. The other partial class of Form1 has the same gap in FormClosing, SizeChanged, the combo SelectedIndexChanged and several menu Click handlers, so I am fixing them all together.

I am adding Handles Panel13.Paint and Handles Panel14.Paint instead of wiring them with AddHandler in a constructor. That matches how the rest of the form is being fixed. Before this, I need to check that nothing already attaches these handlers with AddHandler, or each paint would run twice. I also need to confirm that Panel13 and Panel14 are declared WithEvents, since Handles requires it. Each paint also creates new Font objects every time it runs. That is unchanged here. A check should confirm both panels show their text after the form loads and after a resize.